In the 13th-salary employee report screen, picking the "all employees" option (the first entry in the report selection list) still parses the employee combo box value. Whatever employee the combo box happens to hold is used as the filter instead of everyone, and if nothing is selected the generation fails outright. The printed filter line also shows that employee rather than "TODOS". Cancelling a generation in progress also doesn't stop the loop over employees, and the completion handler still runs as if the job had finished. Both selections should behave correctly, and a cancellation should stop quietly.

Right now the start of generation always does int.Parse on funcionarioComboBox.SelectedValue. It never looks at selecaoRelatorioListBox, so choosing the first item there ("all") still sends one employee's code to CarregaDadosRelatorio. When the combo is empty, SelectedValue is null and ToString throws. The fix is to set codigoFuncionarioSelecionado to 0 whenever SelectedIndex is 0, and to parse the combo only in the other case. The value is captured into a local before DoWork runs, which follows the rule in the comment that DoWork must not touch WPF controls. I am assuming 0 is the code CarregaDadosRelatorio treats as "every employee". That needs a check in the method's filtering before I rely on it.

The filter text written into the report parameter has the same problem. When the code is 0 I will write "0 - TODOS" and skip reading the combo. The other branch keeps reading funcionarioComboBox.SelectedValue at completion time, so the mismatch the existing comment describes is still there for a single employee. Fixing that is outside this task.

For cancellation, the per-employee loop in CarregaDadosRelatorio has no exit. I will break out when RelatorioWorker.CancellationPending is set, with a null check because the method reads the field and not the worker passed to DoWork. After CarregaDadosRelatorio returns, DoWork checks the worker's CancellationPending. If it is set, it sets args.Cancel and returns before any result is built. RunWorkerCompleted still clears GeracaoRptEmAndamento first, then returns if args.Cancelled, so a cancelled run leaves the screen ready for a new one and opens no report or error message. One thing to confirm is that WorkerSupportsCancellation is set on the worker, or CancelAsync will not work.

Tests should cover four things. With the "all" option selected, the report runs with code 0, including when the combo has no selection. The filter line reads "0 - TODOS" in that case. A single-employee run still shows the combo value and the name. Cancelling mid-loop produces no report, no message, and clears the in-progress flag.